The console program that starts the game and drives the first race can hang. Its loops wait for the race to start and then to end with no upper limit, so if either never happens the program never exits. The race now keeps running past the opponent's finish until the player finishes, which makes an open-ended wait more likely. The nitro step also depends on the on-screen button's pressable state. I want the program always to end, fire nitro once in second gear, and race the same race it checked fuel for.

Today Main calls StartGame and fetches FirstRace right away to check fuel. If the player lacks fuel and does not have UnlimitedFuel, it resets the engine and starts a new profile. It then prints the scene, session and car info and calls PlayRace, which fetches FirstRace a second time. Inside PlayRace, two plain while loops drive everything. One holds the throttle around Middle(car) until control.state becomes Started. The other shifts and uses nitro for as long as the state stays Started. Nitro fires whenever the car is in gear 2, has nitro installed, NitroOn is false and control.ui.nitroButton.pressable is true. If that button is pressable again once nitro burns out, the program could tap it more than once. If the race never starts or never leaves Started, the program spins forever. With the race now carrying on past the opponent's finish until the player finishes, an endless wait costs more than it used to.

I'll make the race a single value. Main prints the info first, then fetches the race, checks fuel, and passes that race into PlayRace. PlayRace then uses what was checked instead of looking it up again. The edge case is the reset path. After EngineHost.Reset and StartGame, the race fetched earlier probably belongs to the old session. So I have to call FirstRace again before handing the race on, or PlayRace would start a stale race. One side effect is that the info lines now print before any profile reset, not after it.

For the loops, I'd rather cap them than add a wall-clock timeout, since each Touch or Tap already advances the game a step. I'll use for loops with 1000 iterations for the launch and 3000 for the race, keeping the same state conditions, so the program always gets to its end. For nitro, I'll drop the NitroOn and pressable checks. Instead a local nitroTapped flag lets it fire once, as soon as the car is in gear 2, not IsShifting, and has nitro installed. Waiting for a shift to finish avoids tapping nitro mid-shift, and the one-shot flag matches the doc comment's "fires nitro in second gear". The existing log line still reports whether nitro came on, along with the race time.

There is no test for this program itself. The race tests alongside it cover the underlying behaviour: the state stays Started after the opponent finishes, the race ends once the player finishes, and a slower finish shows the lose label. The program should be checked by running it in both the fuel-short and fuel-ok cases. In each it should race the race it reported, log a single nitro line, and exit.